The map now lives on Unity tilemaps, and placement checks work in tile coordinates (x, -row, 0) taking Vector3Int. MapSearcher still passes its Vector2Int area cells to the placement checks, so area filtering must be brought in line with the tile-coordinate API.

MapSearcher builds `_targetArea` as a list of Vector2Int. Its three filters copy the list into `resize` and drop each key for which `CheckPlacePass` fails: its own `CheckPlacePass(key, sortingOrder)` and `CheckPlacePass(key)`, and an actor's `CheckPlacePass(key, 0)`. These checks now probably expect a Vector3Int tile position, matching AutoTilemap's `CheckWall(Vector3Int)` and GameMain's `target.Place((Vector3Int)targetPos)`. Unity converts Vector2Int to Vector3Int only explicitly. So I need an explicit cast at each call, which also means the tile overload is chosen on purpose and there is no ambiguity if a Vector2Int overload survives somewhere. The cast sets z to 0, which is the layer the tilemaps use.

I leave the area itself as Vector2Int, because callers such as GameMain index `TargetArea` and cast at use. Copy-then-remove with FindIndex stays the same. One thing still needs a look: whether the area's y values already follow the negative-row tile convention. A test should build a small floor and check that every cell left in the filtered area is a floor cell that `CheckWall` reports as clear.